The pie label arrangement routine, ArrangeLabels in the Infragistics.UltraChart.Core.Layers namespace, uses opaque local names such as num1, num2 and row2. These make the overlap test and the merge-and-recurse step hard to follow when reviewing or debugging label placement. The locals should be renamed so the code reads as what it does: the vertical extent of each row group, and the list of rows after two overlapping rows are merged. Behaviour must stay exactly the same; only readability is meant to improve.

ArrangeLabels walks adjacent PieRow pairs and multiplies each row's Number by height to get the vertical space the group occupies. If the lower edge of row i (y1 plus half its extent) passes the upper edge of row i+1 (y2 minus half its extent), it records that index and stops. It then builds a new list in which rows index and index+1 are replaced by one combined row. That row's Y is the Number-weighted average of the two, and its Number is their sum. If an overlap was found, the routine recurses on that list and maps the results back into rows, splitting the merged row into its two parts. Right now the extents are called num1 and num2, which reads like a copy of Number rather than a height in layout units. The merged list is called row2, which suggests a single row or a second row rather than the shortened collection.

I am renaming num1 and num2 to groupHeight1 and groupHeight2, and row2 to mergedRows. These names match the existing comment saying each group fills Number times height, and the comment about each recursion removing one row. I keep rows, index and t1/t2/t3 as they are: they are either the parameter or short-lived and already clear from context. Renaming those would widen the change with no gain.

The renames are local to this method, so nothing else in the file or project needs to change. Every use has to be renamed together: the overlap comparison, the Add calls, the recursive ArrangeLabels call, both index-shifted reads during write-back, and the cast that fetches the merged row. Existing label-layout tests, or a quick check that positions for an overlapping set of rows are unchanged, are enough to confirm nothing moved.